Several test files each carry their own loop that runs frames until a condition holds or a time limit passes. The copies have drifted apart: they step in different increments, and only one of them marks each step as input the way the console's `wait` does, so some reactions may never see the frames in the other tests. The same waiting logic should live in one place in the shared test driver, with the same behaviour everywhere. Each test should keep its own time limit, and new tests should not have to copy the loop again.

In this file, a private `Until` helper starts a stopwatch and loops while the condition is false and fewer than 20000 ms have passed. Each pass calls `UnityEngine.EngineLoop.MarkInput()`, then `AppRun.Wait(50)`, then sleeps 5 ms. It is used for screen transitions, for the demo heads reaching a target angle, for the Measure button becoming enabled, for `Measurement.Instance.IsLoading` clearing, for the recalculated vertical fissure and for the saved excluded point indexes. The other test files have their own versions. One has a 10 s `WaitUntil` that steps 20 ms without marking input. Another has a `WaitFor` that waits 100 ms before its first check and stops at 10 s. A third has a `WaitFor` that steps 100 ms with a 30 s bound. There is also an inline loop that waits for "Units connected" for up to 20 s.

The difference that matters is `MarkInput`. This file's comment says each step must count as input so that reactions see the frames, and the other loops skip that step. Consolidating the copies is the point, but it also brings every caller onto that behaviour. I'm putting `WaitUntil(Func<bool> condition, int boundMs = 20000)` on `AppRun`, next to `Wait`. It marks input, runs `HostConsole.RunFor(50)`, sleeps 5 ms, and returns the final `condition()`, so the HTTP-style callers that check the result still get a bool. The default of 20000 matches this file's `Until` and the "Units connected" loop, so those callers pass nothing. The 10 s and 30 s callers pass their bound explicitly.

I could have made `Until` public here and pointed the other tests at it. That would make other test classes depend on this one. `AppRun` is already the shared driver they all call, so the helper belongs there. I'm also keeping the existing thin wrappers, the `WaitFor` and `WaitUntil` methods in other files, but having them delegate. That way their call sites and their bounds stay as they are.

Edge cases. One `WaitFor` used a do-while loop, so it always ran 100 ms of frames before it first checked the condition. Keeping `AppRun.Wait(100)` ahead of the delegated call preserves that, which matters if a condition is already true before the action has taken effect. The step size changes for the callers that used 20 ms or 100 ms. Finer or coarser polling should only change how long a wait takes, not what it waits for. Still, that assumes no test relied on a 100 ms step to let something settle, and that is worth a look. Where a test waits a fixed time after waiting for its condition, for example the `AppRun.Wait(500)` in `Saved` and in `MeasureHere`, that wait stays.

Everywhere in this file that called `Until` now calls `AppRun.WaitUntil`, and the private helper goes away. In the other files, the now-unused `System.Diagnostics` and `System.Threading` imports are removed. Callers here ignore the bool, just as before. A timeout still shows up in the assertion that follows, or in the next step failing.

For tests, the existing suites are the check. The measurement flow, the heads turning, the stop/stage path, recalculation and point exclusion should all pass as before. The HTTP report test and the unit-connection setup should pass now that they also mark input. It would help to pin down that `WaitUntil` returns false when its bound passes with the condition still false, and that it returns promptly when the condition is already true.